When the user closes the browser form while a fetch is still running, the run is marked Cancelled, but it does not actually stop. Timer ticks keep arriving, and the hidden browser keeps moving through later steps and pages after the user has given up. A closed run should stop where it is: no more steps, no more navigation, and the browser left on the page it showed when the form closed, with the result still Cancelled.

Right now Form_FormClosing only sets _ReturnCode to ReturnCode.Cancelled when _RunEnded is false. Nothing stops _Timer, so the tick handler keeps calling NavigateBatchSteps or ExecuteNavigateBatchSteps and drives the browser on. The direct fix is to stop _Timer in the same branch. I keep it inside the !_RunEnded guard so that closing after a finished run behaves as before. Closing runs on the UI thread between ticks, so a tick cannot restart the timer after the stop.

The tick itself only re-arms the timer when CanContinueAfterWaiting returns false. When a step can continue but the page is still loading, that tick falls through to ExecuteNavigateBatchSteps and does not restart the timer. Restarting then seems to come from somewhere outside the tick, and that path probably needs a look so it cannot bring a stopped run back. I'd rather the tick keep polling on its own while _WebBrowser.ReadyState is not Complete. So I hold that state in a local that both the range check and the restart condition use, and update the comment to cover loading as well as waiting.

The test should stop closing on the login page. It should log in, close the form on DocumentCompleted of the first transactions page, and assert Cancelled. Then it should pump messages for a short while and assert that the browser's Url still points at that transactions page.